Some local variable names in the UI code for answering questions no longer say what they hold. In the code that restores and saves summary and table answers, one name does not describe the value it holds, and the flag for a table row sounds like it tracks some unrelated selection. Other UI files have the same problem with vague or misspelled locals. Readers have to work out each value from context, which slows review and invites mistakes. Please rename these locals so each states its meaning. Behaviour must stay exactly the same.

In this file, two places rebuild the summary checkboxes from CurrentQuestion.UserAnswers. Each entry is converted to an int and stored in a local named apos. When that value is positive it is a 1-based choice number, so CkbSummary[apos-1] is checked and SummarySelectedAnswerIndex becomes i+1. Zero means an empty slot and is skipped. The name apos reads like a position, but the value is a choice number. Two more places save table answers. For each row they scan LCkbTable[i][j], add j+1 for the first ticked column, and break. A flag called HasSelectKB records whether any column was ticked. If none was, ccount+1 is added, so every row contributes exactly one entry. Nothing in HasSelectKB tells the reader that it is a per-row tick.

I plan to rename apos to choice, because the existing comment already calls it the choice number. HasSelectKB becomes rowTicked, because the flag is reset at the start of each row and only means "this row has a ticked box". I am keeping the code's structure exactly as it is. The duplicated restore and save blocks could be merged into helpers, but that would move logic and widen review. This task is purely about names. I am also leaving the Convert.ToInt16 calls, the ==true/==false comparisons and the ccount local exactly as they are, so the renamed code behaves the same.

The same clean-up applies to sibling UI files in this namespace. There, tmpRtb becomes sentenceBox, cpString becomes passageText, and questionProsited becomes insertSlot in the passage click handler. In the summary box handler, tabnum becomes slot. In the timer code, d1/d2/d3 become oneSecond/current/remaining, and the misspelled quesiton becomes question. In loadLRC, lyrs/ltemp become lyrics/line. Each rename has to cover every use inside its method, or the build breaks. I should also check that no new name shadows a field or another local in the same scope. question is the most likely to collide, so that one still needs a look.

No behaviour changes, so the existing tests are the check. A useful regression test would save a table question where one row has no tick and another has two ticks. It should confirm that UserAnswers gets ccount+1 for the empty row and only the first column for the other. It would also restore a summary with a zero entry in the middle and confirm that the correct CkbSummary boxes are checked and SummarySelectedAnswerIndex ends at one past the last filled slot.